In the forms editor's property editing, an int property is edited in a TextBox, yet reading the value back always gives null. Setting a value also leaves the text box empty. Int properties should load their current value into the box and give back the entered number when the text is a valid integer.

Right now `getValue1` handles only `bool`, through the CheckBox, and `string`, through the TextBox. Every other property type falls through to `return null`, so an int property edited in a TextBox never yields anything. The setter has the same gap. Its `bool` and `string` branches fill the control, and an `int` value never reaches the TextBox's `Text`, so it shows no value and the black foreground is never set. I'll add an `int` branch to the getter that runs `int.TryParse` on the TextBox text. I prefer that to `int.Parse` or `Convert.ToInt32`, because a user halfway through typing, or entering something non-numeric, should not throw from inside the editor. The setter can share the string branch, since `v.ToString()` works for an int.

Edge cases: empty text, text with letters, or a value outside Int32 range all come back as null, the same result the caller already gets for unhandled types. Culture-specific input such as a leading sign or group separators is left to `TryParse` with current-culture defaults, and I make no special effort there. I'll also update the comment about null returns. Tests should check that "42" returns the boxed int 42, that "abc" and "" return null, and that setting 7 puts "7" in the box with a black foreground. Callers that write the returned value back through the PropertyInfo probably need a look to confirm they skip null for int.